In the service master, registering a new period for a service that already exists leaves the earlier period open. When a copy of a care service starts in a later month, or an insurer's 総合事業 service gets a new start date, the older row keeps its old end date, and the two periods overlap. The earlier period should be closed on the day before the new one starts, matching what the screen's confirmation message tells the user. Overlapping periods make it unclear which definition applies on a given date.

The DAO for T0SVC01 (care services) and T0SVC03 (総合事業 services) can insert and delete rows by key. The care key is DB_SVS_KBN, DB_SVSSYU_COD, DB_SVSKMK_COD and DB_TKYSTA_YMD, reached through CareKeyWhere. The enterprise key goes through EnterpriseKeyWhere, and deletion also matches DB_SERVICENAME. Nothing here ever changes DB_TKYEND_YMD on an existing row. A new period for the same service therefore sits next to the old one, and both cover the new start date. The screen already shows the message "[IK0007] 令和07年03月までで、11-1111を打ち切ります。", so the user is promised a cut-off that the database never gets.

I'll add a cut-off method for each table that runs inside the same transaction as the insert. It sets DB_TKYEND_YMD to the day before the new start date. It does this only for rows that share the service identity and whose period contains that start, meaning DB_TKYSTA_YMD < start and DB_TKYEND_YMD >= start. For care services the identity is the service type (through ServiceTypeValue), kind and item. For enterprise services it is the insurer number (DB_PWI_BAN), kind and item. The name is left out, so a renamed continuation still closes the old row. I'm choosing a single UPDATE over looking up the previous row and rewriting it through delete and insert. The UPDATE keeps the key intact and catches any overlapping row, not just one.

Some edge cases are settled by the strict and inclusive bounds. A row that starts on the same date is the key collision itself, so it is not touched. A row that ends the day before the new start is already contiguous and is left alone. Rows that start later than the new service are left alone too. The day-before date comes from parsing the new service's yyyyMMdd start date with Util.DateUtil.ToDate, subtracting one day and formatting it back. This handles month and year rollover, which is needed because periods are entered by month. I still need to wire these calls into the save path of the service before the insert, and confirm that the start dates are always full yyyyMMdd strings.

A test should copy a care service from 202404 to 202504 and save it. It should then check that the first row ends 令和07年03月 and that both rows are listed, along with the single IK0007 message. It is worth doing the same for an insurer tab, and checking that another insurer's rows keep their end dates.